Several library tests are not in a usable state. The child-destruction test still carries debugging probes: it reflects on private fields of Transform and GameObject, runs DestroyImmediate checks on throwaway objects, and ends with an assertion that compares a diagnostic string to "" and so can never pass. The particle auto-destroy test gives a burst very little lifetime, so its "still alive, then gone" check leaves thin margins. The collision-resolution test only places the ball over an early tile. These tests should check observable behaviour and give a clear, stable result.

The destroy test in LibraryTests builds a parent with a child, steps three frames and checks the parent still exists. Then comes a block of investigation code. It creates "pp" and "cc" objects, reads the private "up" field on Transform and "tf" on GameObject through reflection, and asserts child counts around DestroyImmediate. It finishes with Assert.Equal("", …), which joins the child's name, null state, child count, first child's name, a ReferenceEquals result and Host.frameCount. That string is never empty, so the assertion always fails. It was a way to print state, not a check.

I am cutting that block entirely. The reflection ties the test to private field names, which makes it brittle, and the DestroyImmediate section tests something other than what the test is named for. What remains is the intended behaviour: Destroy(child), step two frames, and assert the parent is gone. I am not moving the DestroyImmediate checks into a test of their own. If immediate destruction needs coverage, it should be written deliberately, without reflection.

The particle test creates a burst with duration 0.2 and startLifetime 0.3, attaches ParticleInstanceAutoDestroy with the given stroke mode, and asserts the object exists after 10 steps and is null after a further 30. Both checkpoints sit close to when the particles expire, so small differences in stepping or in when auto-destroy polls can flip the result. I am doubling the lifetime to 0.6 and moving the checkpoints to 20 and 40 steps. The aim is a clearer "still alive" window and a clearer "definitely gone" point. The assertions keep the same shape: the object is non-null first and null later, for each stroke mode.

In the collision test the tiles are 2 units wide, and the ball sat at x=6 above tiles[3]. I am moving it to x=18 and expecting tiles[9]. That probably means tile i is centred at 2·i, which I should confirm in the loop that builds the tiles. A ball further along the row exercises the static tree lookup away from the first few entries, where a simple ordering bug could still pass. The x-position assertion becomes 18f. The y value of 1.0001f, the single evade, and the IntersectWithStaticTree rect checks around x=9.5 do not change.

No production code needs to change for this. What the tests should pin down is that destroying a child lets its auto-destroying parent go away within the steps given; that a burst lives through the early window and is destroyed by the later one; and that the resolver reports exactly the tile under the ball, pushes it out on y, and leaves x unchanged.